Deriving from StoryboardObserver does not yet give the Storyboard anything native to call back through. No native observer exists that points back to the managed instance. Creating a StoryboardObserver subclass should set up that link, and disposing it should tear the link down exactly once.

StoryboardObserver declares abstract callbacks such as OnOpened, and it holds a _pObserver pointer. Today no constructor allocates the native observer, and nothing registers a handle back to the managed object. So the Storyboard probably has nothing valid to invoke. The sibling observers for the space mouse and steering wheel follow one pattern. Their protected constructor allocates the native struct with Module1.@new, zero-initialises it, and stores a handle to this in m_pThisObserver. Their teardown frees that handle and then deletes the struct. I am following that same shape here, using the typed sizeof and the named field instead of the hard-coded 12-byte allocation and the "slot at byte 8" offsets that RewindHistoryObserver and ViewCubeObserver use.

Teardown goes into a private StoryboardObserver_Destructor. It checks for null and nulls _pObserver afterwards, so a repeated Dispose or a finalizer pass does not free the handle or the struct twice. The order matters: the handle is freed before the struct it lives in is deleted. I still need to make sure the existing Dispose path actually calls this destructor. A test should confirm three things: a constructed subclass has a non-null native pointer, callbacks reach the managed override, and calling Dispose twice is harmless.